The test classes each keep their own private copies of the same setup code, so the same body gets built in several places and the copies can drift apart. The buddy tests have their own builder for a walking character (the buddy or Love): a rigidbody, a capsule, an animator and the controller and character components. That body is the same one Sam is given. I want the common builders to live in the shared scene-building class, so every test builds these characters one way and a fix to the body is made once. The buddy tests should behave exactly as they do now.

Right now the buddy tests have a private generic helper that takes a controller type and a character type. It creates a GameObject, deactivates it, places it, and adds a Rigidbody and a CapsuleCollider with center (0, 0.5, 0), height 1 and radius 0.25. Then it adds an Animator and the two components before activating it again. Every test here calls it: the buddy cutscene template, the cancel test, the area trigger spawn, the switchhole cutscene, the intro cutscene, the blast test and Love's mud run. The Sam builder in the shared scene-building class lays down the same rigidbody, capsule and animator on its own. So two copies of one body shape exist, and any other test class that needs a buddy or Love would have to add a third.

The cause is that helpers sit inside the test classes that use them. The same is happening in other classes: a drawn fire builder, a loose box body and kill area setup are each written in place. I'm moving all of these into the shared class, which already holds the managers, Sam, the level floor and the puzzle pieces. That puts the character builder next to Sam's builder, where the shared body can be factored into one routine that both use.

I could leave the walker in this class and make it internal so other classes could reach it. That would still tie a general scene piece to one test class, though, and it wouldn't remove the duplication with Sam. Putting it in the shared class and pulling out the common body does both. Sam keeps what is his alone: the Player tag, the SamuelCollision layer, the SamuelController, the BlowableObject and the shadow projector. The walker probably only adds the controller and the character on top of the shared body.

The order of construction matters. The object is built while inactive and switched on only after every component is there, so Awake and OnEnable on the controller and character find the rigidbody, capsule and animator already in place. The shared version has to keep that order. It also has to keep the generic constraints, both types being Components, so the same call works for BuddyController with Buddy and LoveController with Love. The walker sets no tag or layer today, and it shouldn't start picking up Sam's when the body is shared. If it did, buddy contacts would be read as Sam's. I'll check that the shared body routine really covers only the rigidbody, capsule and animator.

In this file the only edits are deleting the private helper and qualifying each call with the shared class. The positions stay the same: -30 on x for most tests, 3 for the intro, and -5 and 5 for the blast test. The Checkpoints helper and the drawn-cube helper stay here for now, since only these tests use them. Other test classes change with this: their own helpers give way to the shared drawn fire, body and kill area builders, and their now-unused imports are removed.

No new behaviour needs a new test. The seven existing buddy and Love tests are the check, and they should pass unchanged because the objects they build are the same. The tests that use Sam cover the shared body from his side. If any of them starts failing, the body routine has come out different from the inline code it replaces. A capsule center or radius that changed would move where the characters stand and what the drawn cubes hit.